When the importer withholds use of a gage because its latest verified non-check calibration includes a Fail, it does not reliably find the gage's existing status event. It can then create a second one, and the "Status observed in source copy" note and the IMPORTED_FAILURE_REVIEW issue can point at a different identifier than the rest of the import uses for that gage. The restriction should update the gage's own status record and report under the gage's usual key.

The failure-review pass loops over `gages` but throws away each entry's key and uses `g.GageUuid` everywhere. That value feeds four things: the lookup of the prior status with `Revision("gage-status", ...)`, the `TextField` call that records the observed status, the fallback `New<StatusEvent>("gage-status", ...)`, and the record id on the `ImportIssue`. If the key a gage is stored under is not always the same as its `GageUuid`, the lookup in `rows` misses. `previous` is then null, so the observed prior status is never written and a fresh status event is built alongside the real one. The issue also names an id that does not match the gage's other records.

The fix is to take the key from the deconstruction, `foreach (var (key, g) in gages)`, and use it in all four places. I want the dictionary key, not some other field of `g`, because it is probably the same identifier the earlier passes used when they created the "gage-status" rows. I still need to check that those passes really build the status revision from this key. A `GageUuid` that is null or differs in format would also break the match, and the key covers that case too. `g.RevisionId` stays as it is, since the history lookup and `GageRevisionId` work on revisions, not gage keys.

A test should use a gage whose dictionary key differs from its `GageUuid`, with an existing status and a failed latest calibration. It should check three things: the existing status event is reused, not duplicated; the observed-status text field is present; and the issue carries the key.